Several identifiers in the SvgConverter helper code carry an awkward "_Renamed" suffix: the PI value parameter of the value-attribute icon builder, the error parameter of the server-connection-error check, and the point field of the tag record structure. The suffix adds noise and makes the code harder to read and search. They should have plain, natural names, with all behaviour and data layout unchanged.

GetIconForValueAttributeXMLElem takes a PISDK.PIValue named PV_Renamed. It reads ValueAttributes from it only when it is non-null, and otherwise leaves the attribute collection null. WasServerConnectionError takes a ref ErrObject named err_Renamed, but the switch tests Information.Err().Number, so the parameter does not seem to be read in the part I can see. The marshalled structure has a 256-char tagname array followed by int POINT_Renamed and int reserved. The suffix carries no meaning, so I am renaming these to PV, err and POINT. I am not redesigning anything, such as dropping the unused err parameter, because that would change the signature every caller relies on.

Renaming a method parameter does not change the compiled signature for positional calls. Any caller that passes it by name would break, though, so I need to check for that. The structure field is different. Every reference to POINT_Renamed elsewhere in the project has to move to POINT, so I need to check whether other files use it. Marshalling follows field order and types, not names, so the layout stays the same. I also need to check that naming a field POINT does not clash with a type of the same name used inside that structure. The check is a clean build plus the existing behaviour of the icon lookup and the error check.